Kitchen I, kitchen II and bar tickets do not print dish names cleanly, and after a full kitchen print the lines are not reliably reset, so they can print again. Each ticket should show only the code, quantity and dish name, plus any remark such as "Flan" or "Sopa#sin sal". Once a print succeeds, the pending print markers on the order's lines should all be cleared.

Order lines carry their pending printer in `Action`. Today that value is written and matched as `prntype.ToString()`. `EnumsRes.PrintType` has several members that share a value (`前台小票`, `小票` and `打印餐单` are all `Printone`). For such values .NET's enum `ToString()` may return any one of the names. So the string written when a line is added can differ from the string `GetTicketCookDetails` filters on, and from the one the reset `update [Order Details] ... where Action=@Action` and `OrderPrintOK` match. Lines then go unprinted or never get cleared. The stable form is the numeric `ToString("D")`. I will use it everywhere `Action` is written or compared: here, in the add-item code that sets PrintC1/C2/C3, and in `OrderPrintOK`. `prn_all` also stops being an alias of `Printone`, so `Printone` needs its own exclusion where the ticket body adds the PrnQty column.

In `GetTicketCookDetails`, any `Action` other than `cook` or `bar` gets appended to `ProductName`. Kitchen tickets therefore show the marker after the dish name, and with numeric codes that would be a stray number. I am dropping that suffix. The remark suffix stays.

Tests should pin these down. Kitchen, kitchen II and bar each print one job whose line ends exactly at the dish name (with "#remark" where a remark is set). The cashier still gets its bar copy. `GetTicketActions` is empty after the print. Existing assertions on `Action` should compare the parsed enum, not the name string.